The handler that generates the exam timetable in the new format, btngenerateclicknewformat, is cluttered with leftovers. It builds a hashtable that is never read and clears it at the end. It stores an exam code into a local that nothing uses. It creates DataView and DataSet objects only to overwrite them at once, and it copies split session arrays through extra temporaries. A region label marks it as a dated addition. This noise makes an already deeply nested method harder to read and review. I want it tidied with no change to what the button does or what it writes to the database.

The method walks the exam days, filters the settings table by a "DAY n" label, and for each of the two sessions splits the FN or AN column into semester codes. It then works out which subjects to place and, for each one, ensures an exmtt header row exists, reads it back, and upserts an exmtt_det row for the subject, date and session. The logic is fine for its purpose. The trouble is the dead weight around it, which makes a very deep method harder to follow.

First, hatSubJectCount is created at the top, and the only other things that touch it are a Clear and a null assignment at the end. As far as I can tell from the method, nothing adds to it or reads from it, so it can go entirely, along with the cleanup. I should still search the rest of the method body for any use before deleting, since the file is long. Likewise, in both places where a header row is fetched, examcode is assigned from dsexamtt.Tables[0].Rows[0]["exam_code"]. The minsave string that follows reads that same cell directly each time rather than using the local, so the local is unused.

Second, there are allocate-then-overwrite patterns. getViewtime is declared as a new DataView outside the if, but it is only assigned and used inside the branch where the table has rows. Declaring it at the point of assignment from DefaultView narrows its scope without changing behaviour. The same applies to dsexamtt: new DataSet() is thrown away immediately by the return of select_method_wo_parameter, so one declaration with the call as its initialiser does the job. fnsem and ansem exist only to be copied into fnan, so the Split result can go straight into fnan. The array is the same, and fnan is what the later code reads.

I am deliberately not going further. One option is to factor out the two nearly identical header-and-detail blocks, which differ only in degree, batch, semester and subject variables. That would move a lot of the method around and make this a behavioural review instead of a cleanup. I would rather keep this step mechanical and easy to verify, and leave restructuring or changes to the query text for a separate effort. The region directives around the method only carry a date label and add an indentation level of meaning to nothing, so I will drop them as well.

The edge cases to watch are scope and order. Moving getViewtime inside the if is only valid if nothing after that block reads it. The day loop appears to use it only within the branch, but I will confirm the compiler agrees. The order of the update call followed by the select call on examttgen must stay exactly as it is, because the select now becomes the initialiser. No other file should need to change, since the handler name and signature stay the same and the markup wires up to that name.

For verification, a test around this handler is hard because it depends on page controls and the database layer. The practical check is that the project compiles without new warnings and that, for a fixed set of day settings and subjects, the rows written to exmtt and exmtt_det are identical before and after. A test should pin down that F.N and A.N sessions still pick up the FN and AN columns respectively, with the same start and end times, and that the count flag still drives the same alert path.